The gameplay tests miss two failures. A card flipped in the player grid may never finish its animation, so it does not return to full width with its back showing. A card burn that meets a slow server may be attempted more than once, or never completed. Both need tests so they cannot return.

Today the gameplay test plays a card without flipping any card first. The burn test only checks that an unknown match id reports false. The flip coroutine lerps the x scale toward a target while it waits for the width to fall under 1% of the start. Because of that, I want a test that calls AnimatedFlip on the second card in the playerGrid. It should wait a few seconds until the cardBack object is active and the local x scale is exactly 1. That proves the animation runs through to the end. The flip runs before the first card is played, so the rest of the match flow still runs on a board that has a flipped card.

For the burn, I put one ROCK card id under a made-up match key in Static.BurnLists. I start BurnCardsForMatch, then hold GameServer.Lock for 2.5 seconds so the server cannot answer. Then I wait for the callback to report true. I capture the log and check three things: the log holds exactly one "Burn attempt on {id} " entry, the callback reports success, and the card is gone from the user's ROCK list. The burn path probably gives up on a slow request or starts it again, and that would show up as a second attempt. The fixture also needs its routine counter reset between tests.